Two things in battle-map play need to work and stay working. First, double-tapping the ground should dash the hero about 5.5 units toward the tap, past the tapped point. The server must learn where the dash ends. Then a kill there drops its loot at the hero's feet, the loot is collected, and the victory screen appears. Second, the world map's random button should not always pick the same level. At map progress 2 it should pick between the open levels, 1-1 Green Meadow and 1-2 Old Mill.

I am adding two test cases to BattleTests, using the GameHarness helpers that the existing tests there already use. For the dash, I log in as a guest, enter map 1, and tap the same ground point twice. The hero's position magnitude must pass 5, which only happens if the dash carries the hero beyond the tap target at (-3, 0, -2). Exactly one "SpecialMove" request must reach the server. After two Skill1 clicks the monster must die. Then one "Collect" request and the BattleVictory screen must appear within 10 seconds. If the server had a stale position, the loot would fall away from the hero and Collect would never fire, so this catches a dash that is only client-side.

For the random map, I open the world map through BtnBattleShort and wait for the map points. Then I click BtnRandom up to 20 times, stopping early once two distinct level names have been seen. Each time, Client.getEnterMapID() must be nonzero and within 1..2, and I read the NameAndProgress label of the battle item. The sorted set of names must equal exactly "1-1 Green Meadow" and "1-2 Old Mill". Twenty tries makes a false failure from bad luck unlikely, though that assumes the pick is roughly even between the two; I still need to check how the random pick weights them. Because the range check runs on every click, a level that is not yet open is never accepted.

Both tests end by asserting that game.Errors is empty. Whatever client or server code makes them pass, such as sending the dash end position and randomising among the open levels, is in other files and still needs checking against these expectations.